Two spots in the launcher code create collections that are thrown away at once: the news list built before reading the news JSON, and the file list built before reading the update file list. The wanted outcome is the same behaviour with less noise, so the load paths read more clearly.

When the news is loaded, listaNoticia is built with an object initializer that sets Noticia to a new empty list. Right after that, Noticia is overwritten with what js.Deserialize returns for the contents of Noticias.json, so the empty list is never used. The update check has the same pattern. ListaSistema is set to a new List<FilesUpdate> and then replaced by the result of deserializing Filelist.dll. In both places the first allocation does nothing except make a reader wonder whether the empty default matters.

I plan to construct Noticias with a plain constructor and to declare ListaSistema at the point where it is deserialized. One thing needs care. If deserialization returns null, both the old code and the new code end up with null, because the empty list was overwritten either way. So this cleanup does not change null handling, and I am not trying to fix it here. I still want to check that the Noticias constructor has no side effects I would be skipping. A test should confirm that the news list and the filtered file list are the same as before for the same input files.